The app fails to start cleanly. The App class is split across two partial files, and both declare a parameterless constructor, so the project does not build. Separately, the Parse manager is never created after the Parse client is set up, so any code that relies on it probably hits a null reference. Startup should run one constructor path and leave Parse ready to use.

In the main App file, startup initializes the Parse client with the back4app ServerURI and an inferred VersionInfo. It then registers ICacheService, IFirebaseService and the other services with DependencyService. Nothing assigns parseManager, so code calling through it probably fails at runtime. I will assign a new ParseManager right after Parse.ParseClient.Initialize, so it is created only once the client is configured. I could register it with DependencyService like the other services, but callers appear to use the field, so assigning the field keeps them unchanged.

The other partial App file declares its own App() constructor that calls InitializeComponent and sets MainPage to LogInPage. Two parameterless constructors on one partial class will not compile. I will delete that one and keep the main file's startup path. I still need to check that the main constructor calls InitializeComponent and sets a MainPage. I will also drop the unused usings Akavache, Toolbar, ViewModels and Dashboard. A test should confirm the project builds and that parseManager is non-null after App is constructed.